Two things misbehave after a restart or across dialogue. After a SlapFest round restarts, health tags from the old round's actors stay tracked. In the test mission, holding Space on the first subtitle skips the second. Tags should match the live actors only, and each subtitle should need its own press.

In TestMission each subtitle waits in a loop on Input.GetKey(KeyCode.Space). That is true on every frame the key is down, so a Space still held from the first line falls straight through the second. Checking GetKeyDown instead needs a fresh press for each line. That is simpler than a separate wait-for-release loop before each prompt. The mission test should pin this by holding Space for a second with "Space 1", waiting, and asserting that the second line is still shown. A normal press should then advance to the objective.

In the SlapFest restart test, the old round's actors leave with their scene. The HealthTagManager probably keeps trackers for them, because it never drops a tracker when its actor goes away. The manager still needs a look. The test should assert that the trackers' actors, ordered by name, equal the current actors.